The experience and level display code in GameTypeNormalNBlock is cluttered with throwaway locals. A value is copied into a temporary only to be used once, a string is pulled from a label only to be parsed on the next line, and a counter is set to zero and then overwritten straight away. This noise makes the EXP progress and combo-rating logic harder to read and review. The code should read more directly, with exactly the same behaviour: same values added, same labels parsed, same averages computed.

Several spots in this class take a detour through a local that adds nothing. Both EXP progress coroutines copy m_nAddExp into nAdd and then add nAdd to m_nViewExp. The level and max-EXP label refresh reads _LabelLv.text or _ExpMaxLabel.text into a string before handing it to int.Parse. The combo-average code declares nComboMaxNum as 0, leaves a blank line, and then assigns m_nComboGood / m_nTurnCount to it. None of these temporaries is used again afterwards, so they only stretch the code out.

I plan to inline each one: add m_nAddExp directly, parse the label text in place, and initialise nComboMaxNum with the division where it is declared. Nothing in the code reads these locals elsewhere, so it is a purely local cleanup. I am not going to change the surrounding logic. The int.Parse calls still throw on non-numeric label text. The division still depends on m_nTurnCount being non-zero, exactly as before. Changing that behaviour is not part of this task.

The one thing to check is evaluation order. m_nAddExp is a field, and reading it once in the expression is the same as reading it once into a local just before, since nothing runs in between. Each label's text is likewise read a single time either way. No other files need touching. A reasonable check is that the EXP bar, level label and max-EXP label end up at the same values after a level-up, and that the star rating from nComboMaxNum matches what it was before for the same m_nComboGood and m_nTurnCount.